Dialogs and scene changes are driven by notifications, but the game speaks several dialects. Some code sends `NotiConst.Noti` values, some sends `NotiEvent` values and some sends `Notifications` constants. Names like `GAMEUI_LOADING_END` also don't describe what they trigger: that one opens the rate dialog. So it is hard to tell whether pressing pause, dying or choosing "Main" will reach a listener. I want one consistent set of notification names, each saying what it shows. Senders and listeners, including the in-game UI mediator, must agree on them.

Right now `GameUIMediator` listens for `GAMEUI_GO_MAINUI`, `GAMEUI_SHOW_PAUSE`, `GAMEUI_SHOW_GAMEOVER`, `GAMEUI_BACK_SELECTUI`, `GAMEUI_SHOW_LOADING` and `GAMEUI_HIDE_LOADING`. Its counterparts send other things. `GameUI` sends `(int)NotiConst.Noti.GamePause` from the pause button and `(int)NotiConst.Noti.GameUIInit` on start. `PlayerCar` sends `(int)NotiEvent.GAME_OVER` when the dying tween ends. Nothing ties those enum values to the `Notifications` integers the mediator registers. The pause and game-over dialogs probably only work by numeric coincidence, if they work at all.

I'm renaming everything to one `Notifications` vocabulary named after the effect: `SHOW_MAIN_MENU`, `SHOW_PAUSE_DLG`, `SHOW_GAMEOVER_DLG`, `SHOW_SELECT_CAR`, `SHOW_LOADING`, `HIDE_LOADING`. All senders then use the same constants. I could map the old enums onto the old constants instead, but that keeps the misleading names and the split between three sources. The handling in this mediator stays as it is. The main-menu and select-car cases still set `showSelectCar` (false only for the main-menu case), show loading, save `PlayerData`, remove the mediator and load "MainMenu".

Other code has to move with this. `PauseDlg`, `GameOverDlg` and `MainMenu` switch to `SHOW_SELECT_CAR`. `MainMenuMediator` needs its interests and startup sends updated, including the rate and login-reward dialogs. The `Notifications` definitions themselves need the new constants with distinct values, which I still need to check.

One edge case: `MainMenuMediator` sends `SHOW_SELECT_CAR` or `SHOW_MAIN_MENU` on entry, and this mediator also handles both. The scene reload only stays single because `RemoveMediator` runs before `LoadLevel`.

A test should check these flows:
- the pause button opens the pause dialog
- death opens game over
- "Main" and "Continue" land on car select
- returning doesn't trigger a second scene load